The [DebugButton] "collect from children" methods carry three different misspelled names: GetFromChilds on the music manager, GetFromChildre on the hook shop, and GetFromChil on the back-in-town story. Their debug button labels and test commands are inconsistent and hard to guess. Every such method should be spelled GetFromChildren.

Shop_Hook exposes a [DebugButton] method, GetFromChildre, which clears hooksToBuy and refills it from GetComponentsInChildren<HookShopItemUI>(true). The scene-building code in Scenes calls it right after creating the BetterHook and GoldenHook items. MusicManager and StoryOnBackInTown do the same job under GetFromChilds and GetFromChil. The world tests invoke these through "button <Object> <Method>" strings, so the method name is also the button's public label. That is why the typos matter beyond looking untidy.

I'm renaming all three to GetFromChildren rather than adding correctly spelled aliases, because two names for one debug button would only add clutter. The Scenes call site, the three string commands in WorldTests, and any other reference to the old names have to change together. The string lookups won't fail at compile time, so I'll search the project for the old spellings. The tests should confirm that each button still fills its list in the same order as before.